The code that sets the percentage on the progress label is hard to follow. The value is called just `e`, and it is passed to `Convert.ToInt32` again after it has already been rounded. Another form repeats the same pattern with `x`. The label text and colours must stay exactly as they are today.

Today the code divides `countCorrect` by `countShown` as doubles and multiplies by 100. It stores `Convert.ToInt32` of that back into `e`, then calls `Convert.ToInt32(e)` again for the text and for the `== 100` check. The `>= 90` and `>= 50` checks compare `e` directly. Because `e` already holds the rounded value, the extra conversions add nothing. They also make it look as if the tiers compare different values. I'll give the variable a meaningful name, `proz`, which matches the German naming of `fortschrittAnzeigeLabel`. I'll use that one rounded value for the text and for every colour check. The other form's `setCounter` override follows the same pattern with `x`, so I'll change it the same way.

The division has to stay fractional. If `countCorrect` and `countShown` are integers, the division must not become integer division, so I need to check their types while I tidy this up. It also needs a look whether callers can pass a `countShown` of zero. A test should pin 7 of 8 to "7/8 (88%)" in orange, 9 of 10 to 90% in green, and 199 of 200 to 100% in blue. A value below 50 should keep the default colour.